Several report tests read the generated PDF as raw Latin-1 text and then look for strings such as "(175)". Each test also carries its own copy of the Oracle helper that runs SQL. PDF reading and SQL execution should each have one shared path across the report tests, so that all of them check PDF text the same way.

Today this test takes the zip and finds the note's PDF entry with a regex for a GUID-named .pdf. It then reads that file straight from the download folder with Encoding.GetEncoding(28591) and asserts on "(2)" and "(175)". The client-bill and net-position tests do the same raw Latin-1 decode. Those classes also each define a private static Exec that opens an OracleConnection and replaces @F with the firm code. The duplication is the problem: any change to how PDF text is extracted, for example if content streams are compressed, would have to be made in every file.

My plan is to route all of these reads through ContractsCORPNTests.ReadPdf, which is probably already there, and the SQL calls through MyServiceTests.Exec. The shared Exec has to substitute each caller's firm in place of @F, and that still needs a look; a firm argument may be needed. Some classes drop their static constructors too, so the static setup in MyServiceTests has to run before its Exec is used. The assertions stay the same, so a test should pass with the same literal strings.